When a cable tray or channel segment is edited, the code briefly detaches the document's replace and add event handlers, replaces the curve, and rebuilds the tray. If anything in that rebuild throws, for example when NPChannelIsolation does not hold an integer string, the handlers are never reattached. From then on the document silently stops reacting to object replacements and additions until the plugin is reloaded. Whatever happens during the rebuild, the handlers should always be restored, so that one bad object cannot disable automatic tray updates for the rest of the session.

Both branches of the segment-update logic follow the same pattern. The first branch is for trays and the second is for layers whose name contains "CHANNEL". Each branch removes csEventHandler.onReplaceObjects from RhinoDoc.ReplaceRhinoObject and csEventHandler.onAddObjects from RhinoDoc.AddRhinoObject. It then calls RhinoDoc.ActiveDoc.Objects.Replace, builds a new ObjRef, and calls CmdMakeCableTray.makeTray. Finally it adds the two handlers back. The two branches differ only in the boolean passed to makeTray: false for the tray branch and true for the channel branch. The unsubscribe step is there so that the replace and the tray rebuild don't re-enter the handlers and recurse.

The trouble is that resubscribing is just the last statement in each block. Several things in between can throw. The code itself warns that Convert.ToInt32 on the NPChannelIsolation user string throws if the value is not an integer. Other failures are possible too: newObjectRef.Object() could return null, the layer index lookup could fail, and makeTray could fail internally. An exception leaves both handlers detached. Because they are static events on RhinoDoc, the detachment lasts for the rest of the session, not just for this call. So one malformed object disables change tracking everywhere, and the user sees no clear error.

The fix I'm going with is to keep the unsubscribe where it is, wrap the replace and rebuild in a try block, and move both resubscriptions into a finally. That guarantees the handlers are restored however the block exits, and the exception still propagates to whatever was catching it before. I considered validating NPChannelIsolation up front, for example with int.TryParse and a default. That only covers the one failure mode the comment mentions, and it would change behaviour by silently inventing an isolation value. I also considered catching and swallowing the exception, but that hides real errors. A finally block fixes the actual invariant, that the handlers get reattached, without changing what happens on success. The unsubscribe stays outside the try. If the try enclosed it and the unsubscribe itself failed, the finally would add a second copy of each handler and cause double invocation.

For edge cases: removing a handler that isn't attached is a no-op in C#, and the unsubscribe runs before the try anyway, so a double subscription can only happen if something else already attached the handlers during makeTray. That still needs a look, but it isn't made any worse by this change. I'm applying the identical treatment to both the tray and channel branches so they stay in step. The final else branch is outside what I'm touching. Whether it has the same detach and reattach pattern still needs checking separately.

A test should give a tray curve a non-numeric NPChannelIsolation string and run the segment update. It should confirm that the exception still surfaces and that both RhinoDoc events still have their handlers afterwards. One way is to check that a later object replacement or addition still triggers onReplaceObjects or onAddObjects. The same check should be done for an object on a CHANNEL layer, and a normal successful run should show each handler attached exactly once.